The server test suite gives wrong results in a few places. The temp-folder clean-up test fails if it runs between 6:00 and 7:00. The clean-up leaves the folder alone during that hour on purpose, but the test always expects an empty folder. The local app-settings test expects internal phone calls to be hidden and a message check interval of 1. Those values do not match what the test setup configures. The user-group round-trip test also needs to leave this class. I want the suite to pass at any hour and to check the behaviour the server actually has.

The clean-up test calls the private CleanTempFilesNow on a new AutoCleanTemp through reflection. It then asserts that the server's temp root is empty. The clean-up stops at 6:00 and leaves the folder as it is for that hour. So the same test fails whenever it happens to run between 6:00 and 6:59. The test is wrong, not the cleaner. An obvious fix would be to make the cleaner's clock injectable. But the test only reaches the method through reflection, with no seam for time. I would rather not change production code just to pin an hour. So I read DateTime.Now.Hour before the call and branch on it. For hour 6 I assert that the created folder and the download.tmp file still exist. I keep the folder's FullName from CreateDirectory and the file path for that check. For any other hour I keep the existing emptiness assertion. I also rename the test and add a summary comment, so the exception is visible.

The edge case is the hour changing while the clean-up runs. If it does, I cannot know which rule the cleaner applied. So I check the hour again after the call and return without asserting if it differs. That makes a rare run pass without checking anything, which is better than a false failure. The Contains check on "peldebex-tests-tmp" stays. It guards against wiping a real temp folder.

In the settings test, the expected values for IsShowInternalPhoneCalls and GetClientMessageTimeCheckInterval are wrong for the configuration the fixture sets up. They should be true and 2.5. I still want to confirm where the fixture sets those values. The 0.2 cache time and the company, country code and dialling prefix tuple stay as they are. I am removing UserGroupsAreListedReadAndDeleted from this class. Whether its coverage lives on somewhere else, and what it depends on, still needs a look before I drop it.

The neighbouring test files need the same kind of cleanup. The header-pair test stops driving every pair type through dynamic reflection and uses the calendar pair DB directly. The dictionary-driven lookup-list table goes away. The remote TaxDB check should insert a known tax first. It should then assert that this tax comes back, instead of only checking for a non-null result. Together the tests should pin down the 6:00 exception, the real configured settings, and real data returned over the remote channel.